In Avisera, the node text that shows a lease's latest invoiced period ("MaxförFrom") uses the plain Datum format. Other places show the same date differently. This latest-invoiced date should look the same everywhere in the tree, list and period lists, so users read one consistent style.

When a tree node is built here, the code reads MaxförFrom from the recordset. If it is a date, it appends Class1.GörOmDatum(value, Datumformat.Datum) to myhotree3.Text. Otherwise it appends "Ej aviserad tidigare". Sibling code in Avisera that formats the same field for bottennod, samnod and the list subitems is moving to Datumformat.ÅrMånadsdatum, and so is the period text in ComboBox3. Leaving this one call on Datum would make one level of the tree show the date differently from its neighbours. So I switch it to ÅrMånadsdatum too, rather than adding a new format or a wrapper. The shared enum member already exists and is the form the rest of the form uses.

The DBNull check and the IsDate check stay as they are, so null and non-date values still show "Ej aviserad tidigare". A test should pin down that a node for a lease with a MaxförFrom date shows the same date string as its bottennod and samnod children.